Under concurrent serialization, a type lookup sometimes throws a NullReferenceException. This happens when another thread registers a new type and the cached type maps are cleared at the same moment. The lookups that map a type to its string, a string back to its type, and a source type to its proxy type should return a normal result or null. They should not crash, even while registration resets the caches. The serializer is shared across threads, so this matters.

Right now each lookup (GetTypeString, GetProxyType, GetTypeFromString) calls CheckInitDefinedTypes and then reads the shared field directly: typeStrs, proxyTypes or strTypes. Registration can set those fields back to null under the lock once a new type shows up. That leaves a window: a reader finishes the init check, another thread nulls the field, and the reader's following TryGetValue runs on null. I plan to read each field once into a local and repeat CheckInitDefinedTypes until the local is non-null. The lookup then runs against a snapshot that no later reset can pull away. Taking the lock on every lookup would also work, but it slows the hot read path, and old dictionaries are never changed after being replaced, so a stale snapshot is fine. The same pattern goes into the sibling class with the same three lookups.

The reset order changes as well: typeStrs is cleared first, then strTypes and proxyTypes. I still need to check how CheckInitDefinedTypes decides to rebuild. If it tests only typeStrs, clearing that one last could let it see a valid typeStrs beside a null map and skip the rebuild. Then the new loop would spin forever. Clearing typeStrs first means a reset never leaves that state. A test should run registrations and lookups at the same time and assert that no exception is thrown and every lookup returns.